Several local variable names in the display widget code do not fit what they hold, which makes the code harder to read and review. One is an odd casing of a type name, one suggests a job name when it holds a file path to a PDF report, and similar mismatches appear elsewhere. Rename them to names that say what they hold, with no change in behaviour.

In CollectDeviceData the DEVMODE returned by displayManager.GetDisplayData is stored in a variable called dEVMODE. It is used only to build the resolution string from dmPelsWidth and dmPelsHeight and to read dmDisplayFrequency, so devMode is the natural camel-case name. In ProcessColorReport the variable czebJobName holds a path. It is built by combining the current directory, a "ColorReport" folder and displayName + "_" + series + ".pdf", and it is passed to Process.Start. The meaning of the name is unclear and it hides that the value is a file path, so reportPath fits better. Both are locals declared and used only inside their methods, so the rename cannot reach other code.

The same cleanup goes through related files. zipFile becomes msiFile because it names DisplayWidgetCenterSetup.msi. land becomes isExtracted. isNotSupport becomes isSupported, because the branch runs when CheckDisplaySupportStatus returns true. The Loaded handler becomes MaskWindow_Loaded, which means the XAML Loaded attribute for that window probably needs the same edit or the build breaks. The PIPPBPWindow constructor parameter becomes monitor. Behaviour stays identical, so no new test is needed. A build plus a quick check that device data and the color report still open is enough.